In the duplicate-elements check dialog (frmKontrolaDuplicitPrvku), saving new marks fails when an item (položka) mark has no dot in it. A mark like "A12" is a valid whole mark and should be saved as it is. Right now users cannot save such corrections, and the save breaks before it reaches the database.

The dialog sends its grid table to Varianta.UlozNoveZnackyDuplicitnichPrvku. The table has k_typ_uzlu, k_vety and nova_znacka for each row. For item rows, the method probably expects a dotted mark and splits it into a prefix and the item part. A mark without a dot then fails at that step and never reaches the SQL work. The fix I want: when there is no dot, the whole string is the item's mark. Dotted marks keep their current handling. I still need to check in the method exactly where the split happens, and whether other node types are parsed the same way.

To test this without a real database, I build the grid table with one TYP_UZLU.Polozka row, key 42 and mark "A12". I create an uninitialized Varianta and run the call inside the existing FirmaBezDatabaze scope from Modul019Tests. The test expects an AspeException with ErrorID.NepripojenoKSQLDB. That pins down that parsing the mark succeeds and the save moves on to the database step, instead of failing on the mark. The test file needs a using for AspeSdilene to reach AspeException and ErrorID.